The local names in the EMF reader's ReadWChars are misleading. The raw byte buffer is called `chars`, and the decoded character array is called `chars1`. Please rename them so each name says what it holds. This is cleanup only, to make the decoding easier to follow, and behaviour should not change.

ReadWChars reads CharCount UTF-16 code units. It reads twice that many bytes through ReadBytes, after CheckCount validates the count. It then runs Encoding.Unicode's decoder into a char array of length CharCount and builds a string from that array. It then looks for the first '\0'. The trouble is that the byte array is named `chars` and the real char array is `chars1`, so the Convert call reads as if characters were being converted into characters. I'll rename the byte buffer to `bytes` and the decoded array to `chars`. I'm not restructuring anything, because the goal is purely clarity.

The same naming pass is probably worth doing in the bitmap and palette records, where the names could be brought in line with the EMF field names. The logic stays identical, so no new test is strictly needed. An existing test that reads a null-terminated wide string should still return the same text, including when the first character is '\0'.